The game manager script has misspelled and unclear local names that make it hard to read and maintain. The score text field is spelled "poitText", and the colour used for the high-score display is "higcolor". The end-of-game comparison also has needless parentheses around the stored high score. I'd like these cleaned up so the names read as what they are. This is purely a readability fix: scoring, the high-score display, its colours and ball launching should behave exactly as they do now.

Right now `gamemanager` keeps a private `Text` field named `poitText`. It is fetched from the `points` GameObject in `Start` and updated with the running `point` count each time a point is scored. `EndGame` compares `point` against `highscore` and builds a local `Color` named `higcolor` in both branches. It is green (0.37, 0.67, 0.34) when the score is beaten and blue (0.17, 0.65, 0.89) when it is not, and in both cases the colour is assigned to `highscoreText`. The names are simply typos or truncations. The comparison is written as `point > (highscore)` with redundant parentheses. None of this is a bug, but it invites confusion next to the correctly spelled `highscoreText`.

I'll rename the field to `pointText` and the locals to `highscoreColor`, and drop the extra parentheses. `poitText` is private, so no other script or the Inspector can refer to it, and renaming it has no effect on serialized scene data. The locals are scoped to their branches, so reusing the same name in both is fine. I'm deliberately leaving `lounchBall` and the class name `gamemanager` alone. `lounchBall` is public, so other scripts and saved scenes may depend on it. Renaming the class would have to be matched by the script file name for Unity. Both are probably worth a separate look rather than mixing them into this change.

The strict greater-than stays as is, so a tie still does not count as a new best. The colour values, the `Debug.Log` call and the empty-string concatenation are untouched. To verify, I'd compile, then play a round checking that the point text increments, that a new best shows the green colour, and that a non-beaten score shows the blue "HIGH SCORE:" text.